Saving the app config locks on the AppConfig instance itself, so any other code holding a lock on that same config object can block a save or be blocked by one. Saves should be serialized privately inside the config, and Load should simply return the stored config or defaults.

Today Save wraps its directory creation and temporary-file write in lock (this). The config object is passed around, for example into MainWindow, so any caller that locks on it shares that monitor with Save. A private readonly object field used only as the save gate removes that coupling. A static lock would also serialize across instances, but every instance writes the same FilePath, so I should check whether more than one instance can save at once. The temporary-file write is the part that must not interleave.

Load currently creates CallPreferences when Call is null and calls Normalize. I am dropping that, so Load just returns the deserialized config or a new AppConfig. Before I do, I need to check where Call is read, and whether it can now be null or unnormalized there. A test should load a config file missing the Call section and confirm callers still get usable preferences. A second test should save from several threads and confirm the resulting file is valid JSON.